The chart core's mouse handlers (mousePressed, mouseClicked, mouseDragged) take points typed with the opaque name zGnZ, while nearby code already aliases it as IntPoint. Readers can't tell what the parameter is. The handlers should take an integer point type with a readable name, behaving exactly as before.

Right now the zOlZ interface and its implementer zxkZ declare mousePressed, mouseClicked and mouseDragged with a zGnZ parameter. Elsewhere, files patch over this with using-aliases such as IntPoint = zGnZ or JPoint = zGnZ. That spreads the meaning across aliases and leaves signatures unreadable. The clean fix is to use the IntPoint name directly in the interface and in every implementation. The alternative is adding yet another alias in this file, and that only perpetuates the scattering. The method bodies stay as they are. chartRect.PtInRect(p), the rotate3D guard and the 0.9/1.1 scaling of xxpbQ on double-click don't change.

The interface and implementation have to change together, or zxkZ stops satisfying zOlZ. The file-local aliases that map IntPoint to zGnZ must be dropped or retargeted so they don't collide with the real name, and callers passing points need a look. This is a pure rename, so no behavior test is needed. A build is the real check, with existing mouse-interaction tests such as two plain double-clicks giving 1.21 still passing.